There is currently no way to keep a pathfinding world between sessions. Users want to write the whole world, or a single map, profile, transition, strength brush or unit (or a collection of them), to a file and read it back later. A load must make the world usable straight away: units block their nodes again and path the same as before. A map saved from one world has to load correctly into a world whose land types are listed in a different order. The save-OK and load-OK checks must report whether each attempt worked, including when the file is missing.

Right now the world object holds land types, maps, profiles, units, transitions and strength brushes in its own fields, and nothing writes them anywhere. There is also an AssemblyResolve handler in this class. That probably matters for what I am about to add, because reading serialized objects inside a host process means the runtime has to find this assembly again. The tests call the existing save-OK and load-OK entry points and the LastSaveOK and LastLoadOK properties, and all of these depend on mLastSaveOK and mLastLoadOK being set.

I am going to use BinaryFormatter on a SaveItem wrapper rather than write a custom file format. The object graph includes maps of nodes, units with obstacles, and dictionaries keyed by ushort. A field-by-field writer would have to repeat all of that structure and stay in step with it whenever a type changes. The formatter stores the graph as it is, provided the types are serializable, and I still need to confirm that each one is. Every exception while writing or reading the file in Save and Load simply clears the matching OK flag. For Load I return straight away on failure, so a missing or corrupt file leaves the current world alone.

Preparing a SaveItem probably detaches objects from the world first, removing the back-references and clearing unit obstacles from the maps so the file stays self-contained. Because of that, Save has to put things back once the write is done. It does this whether or not the write succeeded. SetPFOOf reattaches the world reference, and every unit listed in UnitsToReset gets SetUnitObstaclesAndPathObstacles(false) again. The first test relies on exactly this: the same unit must return the same path after the save as before it.

Load has two paths. If the item is a whole world, I take its collections wholesale and only re-run obstacle setup for its units. Otherwise I gather the item, or the values of a dictionary, and merge each object into the right collection by its Key. SetPFOOf walks worlds, dictionaries and single objects recursively. Units also need their SelfObstacle pointed back at this world.

Land types are the tricky case. A node or obstacle stores a short index into the saving world's list, and the list in the receiving world may be in another order or missing entries. So for each saved land type name I add it if it is missing, and then record its index in the current list. After that I translate each map node's LandType through this table, and likewise each unit's SelfObstacle and PathedObstacle land types. A value of -1 means no land type and stays -1. The unit translation only happens when a land type list was saved. A whole world brings its own list, so its indexes already match and need no change.

The tests should cover three things. A full world saved and loaded into a fresh RunObject should still have the unit registered in UnitObstaclesHere on its starting node, and should find the same path. A map loaded into a world that already has "Sand" and "Wall" should keep the same land type name on every node, and also the same LandTypeStrength. Loading a file that does not exist should leave the load-OK check at zero.